This MEP openings configuration window file still imports the RenneNex.BimCore and RenneNex.Global namespaces. Its only dependencies should be the libraries it actually uses, so that the window builds against the slimmer set of shared libraries and the dependency picture stays honest.

The file opens a configuration window. It pulls in Revit, the repository-manager view models, the tree configuration, the cut-opening view models, telemetry, the element extensions, the WPF preloader and Prism events. It also imports RenneNex.BimCore and RenneNex.Global. Probably nothing in the file still refers to those two, because what it relies on now comes from the element extensions (DocumentContainer) and the repository-manager and tree-configuration namespaces. Leaving stale usings in place keeps the project tied to assemblies it may no longer reference, and the build could fail once those references go. I am dropping only those two directives rather than reworking the file. Sibling files are getting the same cleanup of unused control namespaces and the Ac and Repository imports.

I still need to search the body for any type from those two namespaces, since a missing one would break the compile. A successful build of the project is the real check here.